In the screenshots settings controller, the local variable that holds the result of GetScreenshotsSettings is named as if it held only the "enabled" flag. It actually holds the whole settings object, including KeepDays and Dir. Rename it to match what it holds, so readers aren't misled. Behavior should not change.

The action takes a snapshot from _globalAppSettings and asserts authorization for EditScreenshotsSettings. It then stores snapshot.GetScreenshotsSettings() in a variable called screenshotsEnabledValue. From that variable it reads Enabled, KeepDays and Dir when the authentication type is not "OpenIdConnect", and only Enabled otherwise. The name suggests a boolean, yet three properties are read from it. That mismatch is the only problem. I'll rename the variable to screenshotsSettings, which matches the method that produces it.

The variable is local to the method, so nothing outside it changes. I need to update every reference, including the one in the OpenIdConnect branch, or the code won't compile. The branch condition, the authorization call and the view model fields stay exactly as they are. No new test is needed. Existing tests for both authentication branches should still pass, showing that the view model gets the same values as before.